Hosted WPF controls fall back to the application's main form when they cannot find their own containing WinForms form, and they hook refresh notifications there. They should use the spread form instead, so that owner windows and refresh/theme callbacks are tied to the form that actually hosts this UI.

Right now this control subscribes its control_BackGround_UI refresh handler through AppHelper.Host.GetMainForm().AttachRefreshHandler. Its owner lookup works like this: it takes the HwndSource from PresentationSource.FromVisual, then asks for the ElementHost through Control.FromChildHandle and returns host.FindForm(). When there is no HwndSource or no ElementHost, it returns GetMainForm(). That fallback and the subscription both point at the main form, but the spread form is probably the one whose refresh events and ownership matter for this view. So I am switching both fallback returns and the handler attachment to GetSpreadForm().

The normal path through host.FindForm() stays the same. Only the not-yet-hosted and non-ElementHost cases change. The same pattern is repeated in many sibling controls, and their accessors differ: Host, Instance, Current, MainWindow and Main, calling GetMainForm or GetForm. Every one of them needs the same change, so I am doing a uniform rename rather than adding a shared helper. I still need to check that GetSpreadForm exists on every one of those accessors, and that it never returns null before the spread form is created, because the Host null check here only guards the accessor. A test should confirm that an unhosted control reports the spread form as its owner and receives the spread form's refresh events.